Registering a character in CharacterManager hard-codes a 1/0 integer for the fighter's side and casts it back into PlayerType. The race is picked through a chain of int casts. That ties registration to the numeric order of the enums, and it is hard to read. Registration should name the registry buckets directly so it stays correct if enum order changes. A redundant double assignment nearby should also go.

RegisterCharacter picks the race by casting PlayerRace members to int inside a ternary and then casting the result back to PlayerRace. It picks the type by turning pc.IsEnemy into 1 or 0 and casting that to PlayerType. The race round-trip through int does nothing. The type lookup only works while BadGuy happens to be 1 and GoodGuy 0. The comment even states that coupling to the PlayerType order. Indexing the dictionary with the enum members themselves removes the dependency, keeps the same buckets under the current order, and makes the intent readable. I'll also reword the comment so it stops referring to numeric values.

In the nearest-character search, the nonInteractible branch has "closest = closest = ClosestFromList(...)". The extra self-assignment does no harm, but it is noise, so I'll drop it. A test should register a human enemy, an AI ally and a non-interactible character, and check that each ends up under the expected PlayerRace and PlayerType keys. The test should also check that the nonInteractible lookup still returns the closest BadGuy.